Analytics must stay silent for players who have not met the age criterion. Today nothing in the test suite checks this, so a regression could quietly send Flurry events for such players. We want this guarded by a test, because tracking under-age players is not acceptable.

The existing Job 25 tests cover settings and services such as the action queue and its status checks, but none covers the age gate on analytics. AnalyticsManager probably checks MobilePrefs.Instance.IsAgeCriteriaMet when it initialises or logs. Whether it actually does still needs a look, and the test will tell me. A runtime test that drives the real path through Init and EventCoinsSpend inside a GameWorld is closer to what matters than reading the manager's code.

The test sets IsAgeCriteriaMet to false. Inside the existing log capture helper it calls Init and then spends coins, here 50 for "island_unlock". It then asserts that the captured text contains no "Flurry". MobilePrefs is a shared singleton, so the flag has to go back to true in a finally block. Otherwise later tests would run with analytics off. Calling Init after the flag is set matters, because a gate applied only at startup would be missed if Init ran first.